The card lookup in CatCardDataRepository.GetCardData stores each collection's result in locals named tmp, tmp2 and tmp3. These names say nothing about which collection the card came from, so the method is hard to read. The locals should be given names that describe what they hold, with no change in behaviour.

GetCardData checks three sources in order: _cardCollections, then _gridCards, then _strayCats. It returns the first non-null result from FindInCollection. If none match, it logs "Could not find: " plus id.Id and returns null. The only problem is the naming. tmp, tmp2 and tmp3 don't say which source each value came from, so a reader has to match each one back to its FindInCollection call. This fits a wider cleanup of unclear local and parameter names across the codebase.

I'll rename them collectionCard, gridCard and strayCat, one per source. I could fold the three checks into a loop or a null-coalescing chain instead, but that would change the method's shape, and this work should stay a pure rename. The lookup order, the null checks, the log message and the null return all stay exactly as they are. These are locals, so no callers need to change. A test would only need to confirm that lookups still prefer collections over grid cards over stray cats, and that a missing id still returns null.